The chunked Bluetooth write code in the OpenXC factories is hard to read. It uses single-letter or throwaway names like `d` and `temp` for the byte arrays it slices out of a message before each write. The same `d` also appears in the chunk helper. Anyone reviewing the transfer logic has to work out what each buffer is, and whether it is the final partial piece. I want the buffers named for what they hold, with no change to how messages are split or sent.

Each send path slices a message into pieces before handing it to `bluetoothWriter.WriteAsync`. One path calls `GetChunk(message, i)` in a loop. The other copies `maxlen`-sized pieces with `Buffer.BlockCopy`, and in the else branch it copies the remainder, `command.Length - (index * maxlen)` bytes. `GetChunk` builds its array of `length` bytes from `section * OpenXCDevice.C5_MAX_TRANSFER_SIZE` with `Array.Copy`. In all of these the slice is called `d`, and the remainder is called `temp`. Neither name says what the buffer holds.

This is a pure rename. I'll call the slice `chunk` everywhere it stands for one transmit unit. In the remainder branch I'll use `lastChunk`, since that branch runs only when what is left is at most `maxlen` bytes, so the name tells the reader it is the tail piece. I'll keep the `if`/`else` shape, the `maxlen + (maxlen * index)` comparison, the offset math, and the early `return false` on a failed write exactly as they are. Folding the two paths into one helper is tempting, but it would change behaviour surface and belongs in a separate task. In the BLE connection code a local `writer` shadows the `this.writer` field it feeds. I'll rename that local to `writeCharacteristic` so the field and the GATT characteristic stop sharing a name.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a test should still pin down the edges. A message an exact multiple of the transfer size must produce full-size chunks with no trailing empty write. A short last piece must carry exactly the remaining bytes. A write that fails midway must stop and return false.